When a command runs through the host, it waits until every pending timed call has fired, including a confirm window's timeout. So "Are you sure?" has already reset before the next command, and a two-press confirmation such as deleting all created nations cannot be done through the host. The host should return once only such player time limits remain.

Today Host.Start and the command runner both call EngineLoop.RunUntilIdle with only Bound, 900 game seconds. That treats any scheduled call inside that span as work still to do. A confirm prompt that clears itself after a delay is therefore waited out, and the second DeleteAll lands on a fresh prompt instead of confirming. Tests got around this by calling Create.DeleteAll directly. I want RunUntilIdle to take a second threshold. A call due further out than a few seconds is a player's time limit, not ongoing play, so the host can stop there. I'll pick 5 seconds. I prefer this to shrinking Bound, which still caps real long-running work. RunUntilIdle's signature and its handling of far-off calls still need changing in EngineLoop.

The catch is that genuine play scheduled more than 5 seconds ahead will now look idle. I need to check that scenes don't rely on such delays. The nation test should drive both presses through Play.Do, with no direct method calls or manual idle runs. It should pin down that the first press shows "Are you sure?" with CreatedInt still 1, and that the second press clears CreatedInt to 0 and empties 1Name.